The rapid-fire power-up does nothing when used: activating it fires no shots and never marks itself active. It should fire shots on its own until the floor runs out of bullets or the level ends, and no other power-up should start while it is firing.

Today the click handler in PowerUpBase ignores clicks while Sequences.LevelWin.IsInRoutine is set. Otherwise, when PowerUpsManager.IsAnyActive is false, it calls TryToUsePowerUp and treats a non-negative count as a successful use. RapidFire.Activate is empty and never sets Active, so IsAnyActive follows slow-mo alone. Once RapidFire sets Active during a firing coroutine and clears it when bullets run out or the game stops, this existing IsAnyActive guard blocks other power-up clicks for the whole burst. The click logic itself needs no change.

In this file I only drop the Sequences and PowerUps using directives and write LevelWin and PowerUpsManager with their namespace prefixes. The new firing code uses Core-qualified names, and I want references across these classes to stay unambiguous. I probably still need to check that no other file depends on the same usings. Tests should pin down three things: clicks are ignored while rapid fire is active, Active returns to false when bullets or the level end, and clicks are still ignored during the level-win sequence.